In the VietQR parsing code, the variables holding tag 38 and its "01" sub-field are named as if they were additional data fields. In VietQR/EMVCo, tag 38 is merchant account information, and tag 62 is the additional data field. The names should match the real field so readers don't mix the two up. Parsing behaviour must stay exactly the same.

Right now the code pulls tag "38" out of qrCode with detectValueQr and stores it in AdditionDataField38. It strips the "0010A000000727" provider identifier, then extracts sub-field "01" into AdditionDataField38_01. BinBank and BankAccount are read from that sub-field. A few lines later the code reads tag "62" into AdditionDataField62. Because both use the "AdditionDataField" prefix, tag 38 looks like another additional-data block. In fact it carries the bank BIN and account number. Renaming the tag-38 variables to MerchantAccountInfo38 and MerchantAccountInfo38_01 fixes the confusion. I'll leave AdditionDataField62 alone because its name is already correct.

This is a pure rename of locals inside one method, so the tag strings, the Replace call, the existing comment and the debug output all stay unchanged. I'm not touching detectValueQr. I need to update every use of the old names within the method, including the BankAccount lookup, or it won't compile. A test should confirm that a sample VietQR string still yields the same BinBank and BankAccount values as before.